The CM logical-view tree nodes still refer to the old graph-node classes that live under the Cm.Graphs namespace, such as PeakHoldSpectrumDataEntityNode. Those graph nodes are being consolidated under a consistent Cm…GraphNode naming scheme. The peak-hold spectrum data entity tree node has to bind to the renamed graph node so the configurator keeps building and stays consistent.

At the moment PeakHoldSpectrumDataEntityTreeNode derives from HierarchicalTreeNode with PeakHoldSpectrumDataEntityNode as its graph-node type argument. Its constructor takes that same type and passes it to the base class together with ConfigurationView.Hardware and the factory. The node's parent type is PeakHoldProcessingTreeNode, and that parent creates this node through ConfiguratorGraphFactory.GetNode. The graph node now goes by CmPeakHoldSpectrumDataEntityGraphNode, and the sibling tree nodes are moving to the same Cm…GraphNode names.

I will swap the type in both the base-class argument and the constructor parameter. I will also drop the Cm.Graphs using, because the new type apparently resolves without it; the sibling files drop it as well. I considered a type alias, but that would only hide the inconsistency, so a direct rename is cleaner. The parent's GetNode call and its factory lambda have to construct the new type at the same time, or the constructor call will not compile. Behaviour should stay the same: the base call and the view are unchanged. A test should confirm that adding a peak-hold spectrum data entity under peak-hold processing still produces a tree node parented to the processing node. That test should also check that GetNode returns the cached graph node for the same entity.